The finish log line is hard to read and leaves things out. It says "time", "stars" and "best" with no units and no separators, and it never mentions when finishing a level unlocks another one. Make the line self-describing and include any unlock. That way a run in the console log can be followed without opening the game.

Right now the finish handler logs "Finish: time X stars Y best Z". It formats both times through GameCommon.FormatGameTime. The fields just run together, so the line is awkward to scan next to the other one-line console messages being added elsewhere, such as "Run started", the camera mode, volumes, shown screens and the player name. It also leaves out info.unlockedLevelID, so an unlock only shows up if you work it out from somewhere else.

I'll rewrite it as a single string.Format: "Finish: time {0:0.00} s, stars {1}, best {2:0.00} s{3}". It divides gameTime and bestTime by 1000f on the assumption that they are milliseconds. I still need to check that against FormatGameTime before I trust the seconds label. The unlock suffix is added only when unlockedLevelID > 0, so ID 0 counts as "no unlock". If 0 is ever a valid level ID, that needs a look. I'd pin down the zero and non-zero unlock cases, plus a time such as 1234 rendering as "1.23 s".